The panel code calls the password-encoding helper through an inconsistent set of names: plain ShareFunctions here, while sibling panels use IxriBex.Share.ShareFunctions or MarkCom.ShareFunctions, yet this same file already gets the database path from SharedFunctions. Every panel should encode through the one SharedFunctions class, so the code no longer depends on those older modules and stored passwords keep matching.

Right now this panel mixes two helper classes in the same routines. The routine that stores a new password takes the database path from SharedFunctions.GetDBPath but encodes the password with ShareFunctions.Code. The unlock routine likewise encodes the built-in default, the empty-password fallback and the typed pr_password through ShareFunctions. Other panels reach the encoder through namespace-qualified paths, IxriBex.Share.ShareFunctions in RfPanel2 and MarkCom.ShareFunctions in another RfPanel. So each panel depends on whichever module its name resolves to. I want every encoder call to go through SharedFunctions, the class the file already relies on. I won't add an Imports alias that maps the old name onto the new class, because that would leave the old name in the code and hide the inconsistency instead of removing it.

The risk is the encoded value itself. Passwords are stored already encoded, and the check compares encoded strings, so SharedFunctions.Code must give exactly the same output as the old helper for the same input and key. If it doesn't, existing stored passwords stop matching. I still need to confirm that before switching over. The sibling panels change the same way, and I'll search the project for any remaining ShareFunctions references. A test should check that Code returns the same result as before for a few inputs, that a stored password still matches after the switch, and that an empty stored value still falls back to the encoded default.